The BKI list export from the deliveries window writes one line per delivery part, with many columns (variety, attribute, Oechsle, quality level, origin, cadastral community). The BKI upload wants one line per delivery: delivery note, date, member number, name, farm number, total weight and the weight-averaged KMW of the shown parts. Also, if the chosen file is already open in another program, the export just fails and the user must start over. The save dialog should ask again and tell the user to close the file first. The success message should stand out more clearly.

Right now `Menu_Bki_SaveList_Click` gets a path from `InteractionService.SaveFile("BKI-Liste", "Upload_BKi", "csv")` and filters the deliveries to members with `MgNr < 1000`. It then flattens them with `SelectMany(d => d.FilteredParts)` and hands the parts to a nested `BkiCsv : Csv<DeliveryPart>`. That class writes a 13-column header and one row per part. The granularity is wrong for the BKI upload, which expects one row per delivery with the delivery's total weight and its mean gradation. If writing throws, for example because the file is held open, the user only gets the message. The export ends and they have to open the menu again.

I want a small per-delivery row type that is built from a `Delivery`. It takes `LsNr`, `Date`, `MgNr`, the member's `AdministrativeName` and `LfbisNr` from the delivery and its member. It sums `Weight` over `FilteredParts`, and it computes KMW as the weight-weighted mean of the filtered parts, rounded to one decimal. The column titles and formatting live next to that type as a mapping of title to value. A generic CSV writer takes rows plus that mapping. I could keep a nested `Csv<T>` subclass in the window and only rewrite `FormatRow`. But then the format could only be tested through the window. With the mapping on the row type and a static writer, a test can write a real file from plain deliveries with no WPF involved. That also lets me drop the `Elwig.Helpers.Export` using from the window.

For the file choice I want the dialog to loop. After each pick I try to open an existing file for writing with `FileShare.None`. If that fails, I show the exception text plus "Bitte Datei zuerst schließen und danach auf Ok klicken." and ask again. The loop ends on cancel (null) or once the file is writable. A file that does not exist yet is not created by this check, so a fresh name passes at once. A real write error can still happen after the check, so the try/catch around the write stays. It now uses a one-argument `ShowError` with a generic title. The log line and its `filePath` stay as they are.

Edge cases come next. A delivery whose filtered parts weigh nothing in total, or that has no filtered parts at all, must not divide by zero. KMW is 0 there. A member without `LfbisNr` yields an empty field, so the line has two separators in a row. The date is formatted as `dd.MM.yyyy`. KMW goes through `N1`, which depends on the culture, so the test should build its expected value the same way and not hard-code a decimal separator.

The success message becomes a line of runs: the file name in bold and "erfolgreich" in dark green. I rebuild the name from the name without extension plus `Path.GetExtension`, so "C:\x\Upload_BKi.csv" shows as "Upload_BKi.csv". `InteractionService` needs that runs-based message window. When an override or queued information handler is set, it must fall back to plain `ShowInformation` with the joined text, so existing test hooks still see the text.

The test should add two deliveries for different members, set a farm number on only one member, load them with members and parts, and write them to a temp file. It should then assert the exact lines. The header must be "Lieferschein;Datum;MgNr;Name;Betriebsnummer;Gewicht;KMW". There must be one line per delivery with the summed weight and the weighted mean KMW. The farm number field must be empty where it is missing. Finally the test deletes the file.